Every call site that reaches a shared manager (audio, progress, user preferences, skins, game-mode data, globals, back handling, language) has to spell it through the generic wrapper, as in Singleton<AudioController>.instance. This makes menu and panel code noisy and hard to read, especially in long expressions. Callers should be able to write the manager's own name, such as AudioController.instance or GameProgress.instance, and get exactly the same shared object. Behaviour must not change: same instances, same creation order on the loading scene, same sounds, progress text and saved preferences.

Right now every consumer of a manager goes through Singleton<T>.instance. In the main menu controller alone, SetNormalModeLevelsProgress, OnPlayButtonPressed, OnLevelsButtonPressed, OnHostageButtonPressed, SetSkinPreview, GetLastUnlockedWorld and PlayBackgroundMusic all name Singleton<GameModeDataManager>, Singleton<GameProgress>, Singleton<AudioController>, Singleton<SkinsManager> or Singleton<UserPreferences>. The same pattern runs through the hostages and skins buttons, the skins panel, the level picker, the options panel and the loading scene. Nothing is broken; it is just a wrapper everyone has to type and read past, and lines like the one chaining GetGameModeData(GameMode.Standard).GetLevel(...) become long for no reason.

What I want is for each call to read as the manager's own type followed by .instance. In C#, when a class derives from a generic base that holds a static member, that static member is reachable through the derived type name, and it is the same field as the one on the closed generic base. So AudioController.instance, written against a class that derives from Singleton<AudioController>, resolves to exactly the same storage as Singleton<AudioController>.instance. That means rewriting call sites is purely textual and keeps the same object, the same lazy creation and the same lifetime.

The thing I still need to confirm is that every type used this way really does derive from the singleton base with itself as the type argument: UserPreferences, Globals, LanguageController, SkinsManager, AudioController, GameModeDataManager, GameProgress and BackManager. If any of them is currently used only through the wrapper without inheriting from it, the shorter form will not compile, and that class needs to be brought onto the base first. I would rather adjust the class hierarchy than add hand-written static accessors to each manager, because separate accessors could drift from the base's creation logic and introduce a second instance path. I am also not introducing a shorter alias or a global static helper; using the type name directly is the clearest option and needs nothing new.

Edge cases are mostly about initialization. LoadingSceneController.InitSingletons touches each instance with a discard to force creation in a fixed order: preferences, globals, language, skins, audio, game-mode data, progress. Reading through the derived type name still goes through the same getter, so the order and side effects stay as they are. PlayBackgroundMusic's check on IsBackgroundPlaying and the music preference, the Save calls after buying a skin, and the BackManager registrations in Awake of the skins panel, level picker and options panel all keep the same semantics because they hit the same objects.

The change has to be applied everywhere the wrapper form appears, not only in the main menu: the hostages button, skins button, skins panel, loading scene, level picker and options panel, plus further gameplay files that I will search for. Leaving a mix is legal C# but defeats the point, so I will grep for remaining Singleton< usages outside the base class definition itself and the class declarations that inherit from it.

For verification, the project must compile cleanly, which is the main guard here since a missing inheritance shows up as a build error. Beyond that, a quick check should pin down that T.instance and Singleton<T>.instance return the same reference for each manager, that the loading scene still creates them in the listed order, and that the main menu still shows the correct starsInMode/maxStarsInMode text, plays the button sound and opens the level picker for both Standard and Hostage modes.